The victory window no longer fits the level-window base class and the services it calls. The base class no longer keeps the mode buttons, the current mode or the mode checks. Its close handling, the map preparation call, the mode-tutorial start call and the per-level shell count have all changed shape. The window should work again. Its mode buttons should allow only modes the player has opened. Close should go through the shared close path. Next and close should prepare the map correctly. Sharing should report back when it finishes, so the share indicator does not hang.

Right now the victory window depends on members it does not declare. It wires up FirstButton, SecondButton and ThirdButton, assigns _openedLevelType and _conches, and subscribes its own handler to CloseButton. It overrides ChangeCurrentLevelType and calls the base version first. It gates the jar and time buttons through isCanSelectJarType and isCanSelectTimeType. Everything about mode selection lived in the base class. The window only added the rule that next, replay and share appear only for the mode that was just played.

That split no longer holds. The base class now offers a close hook, tk2dOnCloseButtonPressed, that subclasses override. The shell count comes from GetSeashellsForLevel. The tutorial's OnModeSelectionStart takes the season and level and has an out parameter. PrepareMapController takes a fourth argument. So the fix is to move the mode-selection state into this window. It will declare its own three mode buttons, the selected type and the opened type. ChangeCurrentLevelType becomes a plain method that records the type and then runs the existing button-visibility logic. The comment about the base class reading fields during the refresh goes away, because nothing upstream reads them now. What stays true is that the opened type must be known before any button can pick a mode, so it is still loaded at the top of window setup.

I could recreate small isCanSelect helpers in this window, but each is a single comparison. I will compare _openedLevelType against LevelType.Jar and LevelType.Time directly, using >=. That relies on the enum being ordered so that a later mode implies the earlier ones are open, and I need to confirm that ordering in LevelType before trusting it. The tutorial still hears about a press even when the mode is locked, as the existing comment says. The tutorial controller is getting empty OnNormalModeSelected, OnJarModeSelected and OnTimeModeSelected handlers, because a pick made during the tutorial only waits for play. The out value from OnModeSelectionStart is not needed here, so I discard it.

For closing, the old private handler becomes the override of the base hook. I must also drop the window's own CloseButton subscription in both subscribe and unsubscribe. Otherwise close would probably fire twice: the map would be prepared twice, the window closed twice and the callback fired twice. Close and next both pass true as the new fourth argument to PrepareMapController. I still need to check in MapGUIController what that flag means, to be sure true suits both paths. The third argument keeps its meaning: false for close, true for next.

Sharing currently goes through PostWallNoCallback. Yet the code starts the share indicator and keeps _postWallData so OnPostFinished can recognise this post by reference. With no callback, that matching probably never runs and the indicator is never cleared. Switching to PostWall should route completion back through the IShareReciever side.

A test should check the mode buttons at each opened level. With only normal open, the second and third buttons leave the selected type unchanged but still notify the tutorial. With jar open, only the third stays blocked. Choosing the played mode shows next, replay and share; any other mode shows only play. Close and next should each prepare the map once with the right flags and fire Close or Next once. A share should end with the completion handler running for the matching data.